The global search box test is too brittle. It demands that typing "acme" or "1002" returns exactly one hit whose full description matches a fixed string. It should instead check that the expected record shows up and that the unrelated record does not. Then small wording changes or extra legitimate hits no longer break it.

Right now the loop types each term into cmbGlobalSearch and waits until the combo's DataSource changes and inGlobalSearch is false. It then asserts that the list of Description values equals a single-element array: "Account: A100 Acme Offices" for "acme" and "Asset: 1002 Cold drink 8-select" for "1002". Any extra matching row, or any change to how descriptions are built, fails the test even when search behaves correctly. If related files change, those descriptions or the result set probably change as well.

I'll give each case a third element: a prefix that must not appear. For "acme" that is "Asset: 1002", and for "1002" it is "Account: A100". I'll collect the descriptions into a list and assert it contains a hit starting with the expected prefix and none starting with the excluded one. Matching on StartsWith with shorter prefixes survives changes to trailing text but still checks the record type and key. The negative check keeps the test proving that filtering works rather than returning everything. The part below, which picks the hit and presses Enter, still needs a look so it chooses the expected hit rather than assuming there is only one.